In the theme-switching code, the local variable that holds the requested theme resource path is named `requestedCulture`. That name looks copied from the language-switching logic and misleads anyone reading it. The name should say it holds a theme path, with behaviour unchanged.

The method builds a path of the form Resource\Themes\ThemeResource-{SettingHelper.Theme}.xaml and searches currentResources for a dictionary whose Source.OriginalString matches it. If none matches, it falls back to ThemeResource-Default.xaml and searches again. The variable holding this path is called requestedCulture, although it never holds a culture. That name probably comes from a similar localization routine, and it makes the theme logic look like it is about language. I am renaming it to requestedTheme everywhere it is used: the first assignment, the first lookup, the fallback reassignment, and the second lookup.

This is a pure rename of a local variable. The path strings, the Equals comparison, the null check before the fallback, and the later handling of resourcesToRemove all stay the same. No other code refers to a local, so nothing else has to change. No new test is needed. Existing theme-switch behaviour, including the fallback to the default theme when the requested one is missing, should still work.